When the change-payment form (frmChangePOPaymentX) is opened from the PO payments screen (frmPOPaymentsX), that screen cannot react to it. It is not told when the form closes, when override mode is switched, or when notes are viewed, so it cannot refresh or update itself. The note about reversed fields should also flash to catch the user's eye, and stay hidden once the user dismisses it. Both are needed so the two screens stay in step during a payment change.

Right now frmChangePOPaymentX declares DataFormClosed, DataFormClosing, DataFormShown and DataObjectChanged as Private events implementing IDataForm, so outside code can only attach to them through the interface. OverrideModeChanged and NotesWereViewed are Private and not in IDataForm at all, so only the form itself can handle them. Their delegate types are unqualified, so they probably come from this class. That is the whole problem: frmPOPaymentsX, the form that calls this one, has no way to subscribe to the two override and notes events.

I could add those two events to IDataForm, but then every form that implements the interface would have to declare them. Instead I'll make OverrideModeChanged, NotesWereViewed and DataFormClosed Friend. That keeps them inside the assembly, and the caller can use Handles or AddHandler directly without casting to IDataForm. The other three interface events stay Private. I'll type the two custom events with frmPOPaymentsInvoice.OverrideModeChangedEventHandler and NotesWereViewedEventHandler so the payments forms share one handler signature. I still need to check that those delegates exist there with matching parameters, and whether the local delegate types are now unused. The doc comments need rewording, since they would otherwise still call these events private.

For the note, I'll add _SettingDontShowMsg1, which starts False and is set once the user dismisses the reversed-fields note, and cb, the tick counter for tmrFlashNote. Their users still need a look: the timer handler must count cb and stop, and cb must be reset each time flashing starts. A test should attach to the Friend events from the calling form and see the handlers fire, and should check that the note stays hidden after it is dismissed.